The COMPI report goes wrong for a person evaluated on several competences when only some of them are key. Today the chart draws the key diamond and the basic circle from the wrong rows. Competences can borrow another competence's key value, and the report can fail to write. Each competence's chart row should show only its own key entry and basic marker, and the report should always be produced. A regression test should cover this case.

In the report's chart loop, keys is every row of graphBasic whose vpr is greater than 0, with no link to the competence being drawn at position y. When any key row exists, the first one found is used for every competence. The basic check then indexes graphBasic by the counter idrw, which the old comment says only advances when a key entry exists, rather than by y. With three competences and only the first one key, every row picks up that first key, and idrw drifts away from the current competence. That probably draws markers on the wrong rows, and idrw may also run past the end of graphBasic, so the report never gets written. I'll filter keys on p.vci equal to graphValorPerfil1[y].vci, so the key entry is the current competence's own. The basic check will then test arrBasic.Contains(graphKeys.vci) and no longer depend on idrw, which I don't want to keep tracking. Whether idrw is still used anywhere else in the loop needs a look.

For the test I'll give person-process 1 a third competence. I'll copy competence 2 to id 9002 with code TQ2, along with its model entry and result row. Each copied row will be restored afterwards through SqlServerFixture.Keep. Company 1 has basic competences on, so the basic branch runs. The test runs TR=COMPI&PP=1 and asserts the output contains nombre_persona=Elena Torres Vega, which shows the report completes.